Two problems in battle. First, when the whole player team is knocked out, the battle leftovers are torn down at the very moment the game over begins, so the screen visibly clears before the fade to black finishes. The cleanup should wait until the screen is dark. Second, three perks promise effects that never happen in battle: better run chance, a much stronger defend, and higher evasion. Perks 20, 10 and 22 should actually do what their descriptions say.

In the all-out branch, the coroutine says the team is out, then calls resetBattle() right before gm.player.gameOver(). The game-over fade takes 1.25 s, so the reset happens in plain sight. I'll call gameOver() first, yield a WaitForSeconds of 1.25f to match the fade, and only then call resetBattle(). That delay is tied to the fade length by hand, so I'll note that in a comment. If the fade timing changes later, this number has to follow it. Waiting on a signal from gameOver would be sturdier, but I don't know whether it exposes one, so a matching wait is the least invasive fix.

For the perks, I'll use the existing hasPerk check at each spot. In the run routine, perk 20 doubles the switched-in member's speed before the roll against the fastest foe. That raises the escape odds but never bypasses storyBattle. In damage calculation, perk 10 halves damage a second time while DEFENDING, so defend cuts damage to a quarter. Mathf.Max(1, damage) still keeps the minimum at 1. In the hit check, perk 22 lowers accuracy by 10 before comparing it with the EVA buff. Negative accuracy still auto-hits, because that check runs first. Tests should cover: the reset firing only after the delay, the doubled run speed, the quartered defend damage, and the 10-point accuracy drop.